On the configuration page, the days chosen for the hour-package setting that controls how many minutes accumulate for each extra hour are not shown again when the page loads. The saved selection should reappear in its dropdown, as it already does for the other hour-package day settings.

When the page is filled from the stored parameters, the code already calls SelectDays for the positive-balance days (ASPxDropDownEdit1 with "listBox", from HourPackageDayToUse) and for the negative-balance days (ASPxDropDownEditDaysToUsePackageHoursNegative with its list box, from HourPackageDayToUseNegative). The parameter HourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours gets no such call. So its dropdown probably opens with nothing checked even when values are saved, and a user could overwrite the stored days without realizing it.

The fix is one more SelectDays call beside the existing two. It passes ASPxDropDownEditHourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours, the nested list box ID "listBoxHourPackageDaysToUseNumberOfMinutesToAccumulateForEachExtraHours", and the parameter. Reusing the shared helper keeps the loading behavior the same as for the sibling fields. I still need to confirm that the control and list box ID exist in the markup under exactly those names, and that the save path already reads this dropdown back. A test should load parameters with a few of these days set and check that exactly those items are selected, including the case where the value is empty.